The constructors of DaliBallastConfigurationDesignTimeBlock and DaliLineInputGenericDesignTimeBlock take parameters whose names have nothing to do with what they hold. There is multicastHandler for the owning workflow model, i and name for coordinates, and type for what is actually a Guid. Anyone reading or calling these constructors, including through named arguments or IntelliSense, is misled. The parameters should carry meaningful names that describe what each one holds. Types, order and behaviour must stay exactly as they are, including the fixed 80.0 passed to the base.

Both classes forward nine constructor arguments straight to a base constructor and append 80.0. The doc comment confirms that constant, and the second class derives from SympholightCore.Workflow.Model.TargetBasedDesignTimeBlock. The types already show what the slots are: an IDesignTimeWorkflowModel owner, an IBlockType, a string id of the target, two doubles that are almost certainly a position, three Guids, and a WorkflowScheduleModes value. The current names (multicastHandler, initBlockType, i, name, dPreProcessingService, type, blockType) are unclear and in places actively wrong. For example, a Guid is called type and a double is called name. Nothing in the bodies uses them beyond forwarding, so renaming is purely cosmetic for the compiler.

I'll pick names by position and type: owner, type, targetId, posX, posY, tabView, blockId, scheduleMode, scheduleInstance. I'm inferring what the three Guids mean from their order, so before settling I should look at the base constructor's parameter names and match them exactly. Matching the base keeps the whole hierarchy readable. I'll apply the same signature to both classes so they stay identical. I won't touch the argument order or the 80.0 literal.

The one behavioural risk is named arguments. Since the constructors are internal, any caller passing arguments by name, such as name: or type:, would fail to compile rather than bind differently. I need to search the project for such calls. A Guid argument named type: would now hit the IBlockType parameter and fail to compile rather than silently rebind. A test can simply construct each block and check that the position, target id and ids round-trip to the base properties unchanged.